On the follow-up appointment and single-disease report forms, users cannot reach the "操作 → 选择报告日期" menu to pick a report day, because the menu never appears on the form. On the single-disease form, exporting right after a search also fails with "当前界面尚无结果，无法导出" even though rows are on screen. Both forms should show the menu, so that choosing a day loads that day's report into the grid under the right column captions. Export should also save whatever the search just displayed. Tests should check this the way a user meets it.

In the designer code of both frmFollowAppointment and frmSingleDiseaseReport, MainMenuStrip is set to menuStrip1, but only panel1 is added to Controls. The menu strip is never parented, so the 操作 menu and its 选择报告日期 day combo don't show. ReportDateTests hides this because it fetches the combo by field name ("toolStripComboBox1") through Ui.Get. That works whether or not anyone can see it. Its shared report file is also wrong: the constructor writes a single PATIENT_ID/NAME table for both forms, which makes no sense for the single-disease form. The check then casts the grid to a DevExpress GridControl and reads DataSource, so it never checks what the grid displays.

On the single-disease side, button3_Click exports only this.ds. Its comment says ds is filled by loading a daily report, not by a search. The search path calls ucMrErrorReport1.DataLoad(dsDisease.Tables[0]) and leaves ds untouched, so export after a search reports no results. The fix is to assign ds = dsDisease right after DataLoad and correct both comments. I keep ds as the one source for export rather than having export read the grid. That way a loaded day and a search behave the same.

For the menu, I add menuStrip1 to Controls on both forms. In the test I reach the combo by walking the form's MenuStrip: the item whose text is 操作, then 选择报告日期, then its single ToolStripComboBox. The test uses Single() on each step, so a missing or duplicated menu fails loudly. I don't keep the field lookup, because that is what let the bug through. For the grid, I read it through GridInput.Of and GridInput.Text by caption, as SingleDiseaseReportTests already does. That drops the DevExpress using and ties the check to visible captions.

The report XML now has to be written per case, inside the theory, with columns that match each form. PATIENT_ID/NAME shown as 病人ID/姓名 for follow-up. DISEASENAME, DISEASECODE, CURECOUNT and DEADCOUNT shown as 单病种名称, ICD编码, 治愈数 and 死亡数 for single disease. I pass columns, captions and rows as space-separated strings and split them. None of the values contain spaces, so that is fine. The empty-day file is still deleted in the constructor, so "该日无报告" is still checked. SingleDiseaseReportTests' old export test built its own daily report and inserted into mr_work_path. That goes away, and so does its mr_work_path cleanup and report-file deletion.

The tests should pin down four things. Picking reportDay through the menu gives exactly the "当前显示为 …日报告" message. The grid's rows, read by caption, equal the rows written to the file in order. Picking the empty day answers "该日无报告". In the single-disease tests, clicking search and then export raises no message box at all, and the saved .xls holds the searched rows.